The list type that holds receivers and other mailing lists, along with its connection-string encrypt and decrypt helpers, is moving out of the `welnoRen.Model.Data` namespace and into `welnoRen.Model`. This file still refers to it by the old `welnoRen.Model.Data.List` path, so once the move lands it stops compiling. Record actions that load or save an external data source, or that look up a list's columns, need to keep working as before. Update the references so the project builds against the new location with no change in behaviour.

This file, inside `namespace welnoRen.Model`, fully qualifies the list type as `welnoRen.Model.Data.List` in several places. It calls `UnencryptConnectionString` when loading the data-source element and the external list-element definition, and when decrypting `this.ConnectionString` with `this.Password` before passing it to `mailing.DatabaseManager.GetQueryInfo`. It calls `EncryptConnectionString` when saving, which returns both the stored string and the password through out parameters. It also declares a local `oList` of that type, taken from `mailing.Receivers[ListName]` or, otherwise, another collection. The type is moving to `welnoRen.Model`, so every one of these qualified names will break.

I'm keeping the full `welnoRen.Model.List` qualification instead of shortening it to `List`. The file is already inside `welnoRen.Model`, so the short name would probably resolve. But a bare `List` is easy to confuse with `System.Collections.Generic.List<T>` if that namespace is imported anywhere. The full name also stays a clear, searchable match for how the code read before, and it keeps this change a plain rename with nothing else mixed in. The call signatures, the out parameters and the load, save and decrypt order all stay the same.

Other files will also need updating, including the file that declares the type and any other callers of the old namespace. I'll search the solution for `Model.Data.List` to find them. The collections behind `mailing.Receivers` and the other branch probably return the moved type, so their declarations have to agree with the new namespace. To test, I would save a record action with an external connection string and load it back, then check that the decrypted string matches. I would also confirm that column lookup still works for both the database branch and the list-name branch.